The crouch button on the touch HUD has a hit area far taller than its graphic. Its height is scaled to more than the screen height, so taps well below the button still toggle crouch. Separately, every metal hit spawns a spark effect that is never cleaned up, so the scene fills with leftover objects during sustained fire. The crouch button should respond only to taps on its visible area, and the metal hit effects should disappear shortly after they appear.

The crouch GUI.Button rect has height Screen.height * 1.78f, which starts at 0.3 of the screen height and runs far past the bottom edge. Any tap in that column therefore flips crouchPressedGreen whenever the other conditions hold: ThirdPerson is named "PlayerSolider" and its root is active. The width, Screen.height * 0.14f * 1.52f, already matches a small square-ish button, so the height factor is probably a typo. I plan to bring it down to 0.2f, which keeps the button inside the screen and roughly proportional to its width. I'm leaving the name and root checks as they are.

In the raycast hit handling, both counter branches call Instantiate on prefebMetal at hit.point and keep no reference. The two checks, !(counter > 40) and !(counter < 20), overlap when the counter is between 20 and 40, so a single frame can spawn two instances. Over a long burst the spawned objects pile up. Wrapping each Instantiate in Destroy with a 0.25 second delay limits their lifetime without restructuring the counter logic or pooling. That is enough, assuming the prefab's visual finishes within that window, which still needs a check against the particle duration. A test should confirm that spawned metal effects are gone shortly after firing stops, and that taps below the crouch button's visible area no longer toggle crouch.